In the Parameters dialog, renaming an entity parameter (for example Client to Customer) and then choosing a value for it with Set value loses that value on OK. The new name ends up with the old value or an empty one. The value the user just picked should be kept under the new name.

In the rename branch the code removes the parameter from qparams, takes actualOld from par.getOldName(), and calls removeOldArg(actualOld) when the old name differs from the new one. Later it looks up the existing argument with tryFindEntityArgValue(actualOld, ...). So it searches under the name whose argument was just dropped, and the value the user set for the new name in this dialog is never read. The result is an empty value listed for update, or a stale one. The comment next to the removal admits this only works when the names match.

I want the lookup to use the new name. Then setEntityParamValue(name, ...) re-stores the value that was set for that name, and the removal of the old name's argument stays as it is. The unrenamed case behaves the same, because there actualOld equals name. The comment needs updating to match.

A test should open the client card's parameters and rename Client to Customer. It should then set a key value through Set value, press OK, and assert that the document's query args contain Customer with that value.